The season count (26) and the number of levels per season (40) are written as bare numbers in many places: the array sizes for friend helpers, seasons, conches and scores, plus the level-number arithmetic. Changing either number now means hunting down every copy, and any copy that gets missed leaves data that no longer lines up. Each number should be defined once and read from there.

In the viral controller, the FriendHelperData array gets 26 slots both in the data model constructor and in ClearFriendHelper. The JSON reader also compares helpers.Length against 26 to choose between copying into the existing slots and replacing the whole array. These three values have to stay in step. The same 26 is repeated for seasons, unlocked levels and conches, and 40 appears in the season arrays and in every formula that turns a season and level into a global number. I am switching all of them to shared values on Constants: MAX_SEASON_COUNT and MAX_LEVEL_IN_SEASON. The 20-conch bonus threshold gets CONCHES_TO_BOUNS.

The comparison in the reader has to use the same constant as the allocation. If it did not, a short array could overrun the destination. Slot 0 still defaults to MERMAID_HELPER. The bonus-level array size of 6 is a different quantity, so I leave it alone. A test should confirm that a helpers array shorter than the season count merges into the defaults and keeps MERMAID_HELPER in slot 0 when that slot is not overwritten. A longer array should replace the whole thing.